Our generated page handlers send every request down the ASP compatibility (single-threaded apartment) path. These pages should be processed as asynchronous pages instead, so that async page work runs through the normal async pipeline. All affected pages should behave the same way.

Right now `BeginProcessRequest` returns `Me.AspCompatBeginProcessRequest(context, cb, data)` and `EndProcessRequest` calls `Me.AspCompatEndProcessRequest(ar)`. The comment above says this is meant to follow the apartment model set by AspCompatMode. That forces each request onto an STA thread. It probably conflicts with treating these pages as async pages, since ASP.NET does not run AspCompat and async page processing together. I will route Begin through `AsyncPageBeginProcessRequest` and End through `AsyncPageEndProcessRequest`. The two calls have to change together: an IAsyncResult from one pipeline cannot be ended by the other.

The same generated pattern appears in many page classes, so I am changing all of them the same way. A partial switch would leave pages behaving differently. The comment above Begin, and any AspCompatMode setting in the constructors, still describe the old path. Both need a look so they agree with the new routing. A test should request a page end to end and confirm that Begin and End pair up without error. It should also confirm that the request no longer depends on running on an STA thread.